The object space designer's tray tests stop at validating the model and creating the schema. Once an existing database is out of date with a model that has grown, nothing checks that the designer can bring it up to date. I want the designer test to grow the model by one class on the same database, run the evolution, and check that the user sees the SQL script, that the new table exists afterwards, and that evolving again reports nothing to do. The test's dialog helper must also get through that evolution form on Mono, where clicking its buttons currently does nothing.

Today the designer test builds a space from ShopPackage on a fresh Renverel file and clicks validate and create-schema. It then opens its own connection inline and asserts that ECO_Order is among the tables, closing the connection only if the assertion passes. The designer form now has a third button that evolves the schema through DBEvolutionForm, so the test should exercise it. Evolving means I need a database that exists and a model that no longer matches it.

For that I'll add a small grown model to the test types: a RackPackage owning a Rack class derived from ShopObject, and a GrownShopSpace that lists both ShopPackage and RackPackage. Giving it the same mapper as the first space means it works against the file whose schema was just created. The only difference is the Rack class, so the evolution script should open with CREATE TABLE Rack. That is a sharper check than "some script appeared". The evolve button is added to the panel first, so I take the first Button of MainPanel(). A null designer is fine, as it is for the plain-space case.

To see the script, I register a User<DBEvolutionForm> callback before clicking. It reads the text of the tabPageSQLScript page's first control, split on newlines, and then accepts. After the click the last message should be the upgrade-successful one and Rack should be in the tables. A second click should report that no update is needed, which pins down that evolution compares against the real database and is idempotent. Both messages come back in brackets, "[sDatabaseUpgradeSuccessful]" and "[sNoUpdateNeeded]", unlike the plain keys from the designer's own messages. That is probably how the evolution form's message display formats them, so I assert on that exact form.

Checking the tables twice makes the inline connection code worth pulling into a static Tables(file) helper. It opens a connection, reads the table names from the metadata, and closes in a finally block, so a failing assertion no longer leaks an open connection to the temp file.

The awkward part is the User helper. It currently waits for the form on Application.Idle, runs the action, and calls PerformClick on the AcceptButton or CancelButton. On Mono, a form that has been shown and hidden before is disabled inside its own modal loop, which is apparently the case for the evolution form. Its buttons then can't be selected, and PerformClick does nothing, so the modal loop would never end. Rather than special-casing DBEvolutionForm, I'll check ((Control)button).CanSelect. If the button can't be selected, I set form.DialogResult to the button's DialogResult, which is exactly what the click would do. The helper in the sample design program needs the same fix for its accept path. Enabled forms keep the real click, so the other dialog tests still go through PerformClick.

I'll rename the test to say it evolves the schema too. The remaining part, where a space type without GetTypeSystemService is reported rather than validated, stays as it is. The test should pin down the first script line, the success message, the new table, and the no-update message on the repeat click.